The make, CMake and QMake build subsystems each ask for a toolchain's raw GCC specs under a different method name, and one of those names (a_2) says nothing about what it does. I want one clear, shared name for this operation so every subsystem calls it the same way.

Right now this make subsystem calls context.ComputeGccSpecs(toolchainContext). The CMake subsystem calls specsProvider.a_2, and QMake calls ToolchainHost.LoadRawCompilerSpecs. All three take a ToolchainContext and return RawGCCSpecs. I could rename each method in place, but they would still drift apart. Instead I'll declare the operation once, as GetRawGccSpecs on an internal interface, and point all callers at that name. The providers behind ComputeGccSpecs, a_2 and LoadRawCompilerSpecs then have to implement it, and any other callers of the old names still need a look.

The imports of VisualGDB.Backend.UserProjectTemplate become using static. That suggests it is a type whose nested types are in use here, probably ToolchainContext among them. The same import change is needed in every file that used the old form.

Behaviour in this file should not change. The comment says a null result skips the makefile include directories, and that still holds. A test should check that GetRawGccSpecs returns the same specs the old method did for a given context, and that a null result still leaves the include directories out.